The pull bar page controller is out of step with the current texture-setting methods on its app buttons, link buttons and images. Those methods now take an extra numeric argument that this controller never supplies. Pages built from pull bar service data should again build and show their icons, textures and posters, with that argument at zero.

When the controller builds a page, it makes one element per service entry. An AppButton gets its icon and label through SetTexture. A link button gets its texture, then its poster, so the poster wins if both exist. An Image gets its texture. Every one of these calls passes only the texture data, with the label for the app button. The texture setters on these types probably take an extra integer now. I am not sure what it means, maybe an index or a slot. Either the old calls no longer compile, or they fall back to a default that is wrong for these elements. I need to check which before relying on either.

The simplest fix is to pass 0 at each of the four call sites. I could add overloads that keep the old signatures on the element classes, but that would hide a choice every caller should make. Zero looks like the neutral baseline. Nothing else in the method changes: the poster-over-texture order, the Google Play fallback for links, and the parenting to the page all stay as they are. A test should build a page with one entry of each element type and check that each one shows the expected texture or poster.